The colour-picking handlers on these forms point at colour-dialog fields that do not line up with the dialog the form actually declares. This form uses `colorDialog`, a sibling form uses `Colordlg`, and the dialog is probably declared as `colorDialog1`. As a result the up/down colour swatches and the colour-list editor can't open the dialog, and the project probably doesn't build. Every colour picker should open the form's one colour dialog again.

Right now `OnUpColorLabelClick` and `OnDownColorLabelClick` seed `this.colorDialog.Color` from the swatch label's `BackColor`. They show the dialog, return on anything but `DialogResult.OK`, and copy the chosen colour back to the label. The colour-list handler does the same through `this.colorDialog` before it replaces the selected item in `colorPicker`. The other form's `PickUpColor`, `PickDownColor` and the rest follow the same pattern, but through `this.Colordlg`. The field the forms really hold is most likely `colorDialog1`, which is what the designer generates by default. That still needs a check in each form's designer code. If it holds, these references resolve to nothing.

I'll point the handlers at `colorDialog1` and leave the declaration alone. Renaming the field instead would mean editing `InitializeComponent` and the designer declaration, which the designer rewrites on its own terms. The handler logic stays the same: the dialog opens on the current swatch colour, Cancel leaves everything untouched, and the item swap in `colorPicker` still keeps list and pivot positions aligned. I also need to check that every form using these handlers declares its own `colorDialog1`, and that no other handler still names `colorDialog` or `Colordlg`. To verify, I'll build, then click each swatch and the colour-list editor. Each should open on the current colour, apply the pick on OK, and leave the swatch and the shared `Constants` values alone on Cancel.